Clearing a data-series collection leaves most per-series event handlers attached, and the selected default reference can still point at a series that is gone. Cleared series should stop raising updates into the collection, and the selection should reset, just as it does on single removals.

Right now OnClear unhooks only series_NameChanged from each item in InnerList before calling base.OnClear. Clear skips OnRemoveComplete, so the handlers that OnInsertComplete attached for ReferenceChanged, DataChanged, LengthChanged, DescriptionChanged, UnitChanged and, on NumericalSeries, BaseTypeChanged stay live. A cleared series can therefore keep firing Series_RequiresUpdate or series_DataChanged into a collection that no longer holds it, and it is probably kept alive by those delegates. I mirror the detach set in the loop, using RemoveLengthChanged and RemoveUnitChanged where those events are exposed as methods, and then set Selected to null, as OnRemoveComplete does.

I could loop and remove items one by one so OnRemoveComplete runs for each, but that would fire per-item notifications. Detaching in place keeps Clear a single operation. The pool-cleared handler elsewhere now calls seriesList.Items.Clear(), which probably routes through this collection's OnClear. A test should clear a populated list, including a NumericalSeries, then change each property on the old series and check that no update or data-changed callback fires and that Selected is null.